When a heating system has more than one generator, the LT/HT level we export depends on generator order. A later generator with a free-text flow temperature (no "lt", no "ht") overwrites the result from earlier generators, so an HT generator followed by one with "55" makes the whole system LT. A missing flow temperature also makes the export fail outright. And each generator's WKK_LT flag is set from a system level that isn't assigned yet. The system level should be LT only if every generator qualifies, and each WKK_LT should match that final level.

Inside the generator loop, heeftLTOpwekking starts true and is ANDed with whether each generator's Aanvoertemperatuur, lowercased, contains "lt". Calling ToLower on a null Aanvoertemperatuur throws. Further down, for free-text temperatures without "lt" or "ht", the code assigns heeftLTOpwekking outright. A text containing "<= 70" gives HT, and any other text gives LT. That assignment drops whatever earlier generators contributed, which breaks the AND the comment describes. Separately, opwekker.WKK_LT is read from verwarmingsysteem.Temperatuurniveau inside the loop, but Temperatuurniveau is only assigned after the loop. So the flag reflects a stale or default value, not this system's result.

For the overwrite, I save the accumulated value in ltVoorOpwekker before the current generator's AND. The free-text branch then combines with that saved value instead of replacing it. It can't combine with heeftLTOpwekking at that point, because the &= has already made it false: the text lacks "lt". Using the saved value keeps the existing rule that free text without "<= 70" counts as LT for this generator, while an earlier HT generator still makes the system HT. For null, I guard the AND so a missing temperature counts as not LT. The free-text branch also calls ToLower, and its full condition still needs a look to confirm it can't be reached with null. The comment about "0" for empty text suggests it is probably filtered there.

For WKK_LT, moving the loop read is awkward because the loop builds everything else per generator. I leave it in place and, right after Temperatuurniveau is set, walk verwarmingsysteem.Warmteopwekkers and set WKK_LT from the final level. This relies on that collection holding the same opwekker objects the loop created, which I should confirm. I also update the comment next to the in-loop read so it says the value gets corrected afterwards.

Tests should cover these cases:
- An HT-labelled generator followed by a free-text "55" generator should give HT. Before the fix it gives LT.
- Two free-text generators, one with "<= 70", should give HT in either order.
- A single free-text generator without "<= 70" should still give LT.
- A null Aanvoertemperatuur should not throw and should give HT.
- In every multi-generator case, each generator's WKK_LT, including the first one's, should equal the final Temperatuurniveau.